Three import paths (import all, import a single parameter, and the commissioning parameter import) each carry their own copy of the same XML-loading logic. Copies like this drift apart. Each path should load import files the same way: external DTDs and entities are not pulled in, and a damaged or non-XML file is reported under the Import title while nothing is imported.

Today ImportAll and ImportParameter in the parameter view, and the commissioning import, each build an XmlDocument, set XmlResolver to null and call Load inside a try block. On XmlException each one writes a trace entry with its own name, shows exc.Message under the localized DIALOG_IMPORT_TITLE and then leaves. Only one copy explains why the resolver is nulled. I'll move this into a protected helper on the base class that already owns ShowMessageBox and Trace, and add System.Xml there. The commissioning class probably derives from that base too, but I still need to check.

The helper returns null on failure rather than rethrowing. Each caller still calls Trace.Leave with its own name and returns, so the enter/leave pairing stays in the caller. The trace name is a parameter, so the existing log entries stay the same, including "ImportParameter" in the commissioning path. Only XmlException is caught, as before; I/O errors still propagate. Tests should check three things: a malformed file shows the message and imports nothing, a valid file loads, and a file that references an external DTD does not resolve it.